The shared enumerations cache still carries a lazily loaded list of rubros (categories) that the reworked sales code no longer relies on. It should go, so the cache only holds lists that something actually uses and nobody keeps reading rubros through a dead path.

Today lst_Rubro in ClsEnumerados fills itself on first access with every row of rubro ordered by descripcion. It uses EntidadBase.FillList on the session's connection and transaction, and has a setter so callers can replace or clear it. The new sales pieces, such as ClsFacturaVta and the accounting helper, read other cached lists like lstServicio (ServicioSenia looks up the advance-payment service there) but not this one. So the rubro list is probably dead weight in this class.

I'd rather delete the property than mark it obsolete or leave it in place. Removing it makes the compiler flag any remaining reader, and a quiet unused cache tends to drift from the table. The risk is a caller I haven't found yet, such as a form binding a combo to it or code setting it to Nothing to force a reload. I still need to search the whole solution, including designer files, before removing it. The neighbouring lstServicio is left as it is. No dedicated test is needed: a clean build plus the existing database tests passing is the check.